The check that rejects a new search folder lying inside an existing one gives wrong answers. It assumes a backslash separator, so it misbehaves wherever paths use another separator. It also treats a sibling with a shared name prefix, such as "C:\Foo" against "C:\FooBar", as a child. An empty existing descriptor flags every folder. Only real parent–child nesting should be reported.

Today the loop over m_listFolders appends a literal backslash to descriptor on the fly and then asks whether descriptor starts with sf.Descriptor, ignoring case. This has several faults. The parent side is never normalised, so an existing "C:\Foo" without a trailing separator is a prefix of "C:\FooBar\" and the new folder is wrongly marked as used. An empty sf.Descriptor is a prefix of everything, so it reports every candidate as nested. The hard-coded "\\" ignores Path.DirectorySeparatorChar. Because descriptor is reassigned inside the loop, later iterations, and probably the earlier "don't compare with given search folder" check, see a changed value.

I will build the child form of descriptor once, before the loop, ending it with the platform separator. Inside the loop I will build a matching parent form of sf.Descriptor, skip empty descriptors, and compare the two, still ignoring case. The other files that hard-code backslashes move to Path.DirectorySeparatorChar too, so stored descriptors and this check agree. I am dropping the VELTEVAN.Diagnostics and VELTEVAN.ComponentModel usings. NLogTraceMethodPath still needs to resolve after that, which needs a look. Tests should cover a true child, a name-prefix sibling, an existing descriptor with and without a trailing separator, and an empty existing descriptor.